The transcript boss network handlers name their packet objects with single letters. Received packets are held in a variable called `t` and outgoing requests in one called `c`, so anyone reading the room-create, battle-end, battle-cancel, battle-info and battle-start handlers has to look back at the declaration to know what the letter means. The related slot UI classes use `temp` for their parameters and have the same problem. These handlers need descriptive, consistent names that make them easier to read and review. Their behaviour, the packets they send and the messages they show must not change.

Right now every packet handler in TranscriptBossInfo deserializes into or builds a local with a one-letter name. Recv_Transcript_Room_Create stores the S2C_Transcript_Room_Create result in `t` and branches on `t.result`. Result 0 sets CurRoomID and CurRoomIdx, connects ArenaSocket to the boss server and starts the battle. Results 1, 2 and 3 push localized message boxes, and anything else is logged. Recv_Transcript_Battle_End and Recv_S2C_Transcript_Battle_Cancel follow the same `t` pattern. The two senders, Send_Transcript_Battle_Info and Send_Transcript_Battle_Start, build their request in `c` and then call AddBsonPacket and ArenaSocket.Instance.SendPacket.

The cause is naming, not logic. A `t` means nothing outside its declaration line, and because sends use `c` and receives use `t`, the same role gets two arbitrary letters. The methods are short, but the room-create branch is long enough that a reader has to scroll back to remember what `t` holds.

I considered two ways to name these. One is a type-derived name per method, such as `roomCreate` or `battleEnd`. The other is a single neutral name, `data`, used in every handler. I'm going with `data`. Every one of these locals plays the same part: it is the packet payload of the handler it sits in. The type is already written right beside it, and a shared name makes the handlers read as one pattern. Names derived from the type would repeat information and would drift if the packet types were renamed later. `data` does not clash with anything those methods already use as far as I can tell, but the compiler will confirm that.

The renames have to be complete within each method. Every `t.result`, `t.RoomId`, `t.RoomIdx`, `t.ip`, `t.port` and `t.RoomScore` becomes `data.*`, and every `c.LoginUID`, `c.QuestID` and `c.RoomID` does too. That includes the error log strings that concatenate `result` and the argument passed to AddBsonPacket. A single missed reference would not compile, so the compiler is the main guard. The literal log text, such as "S2C_Transcript_Room_Create error code :" and "end error : ", stays unchanged. The branches on result codes and the comments about ordering, like the note that the score is shown before the reset, stay as they are. The same cleanup belongs in the slot UI classes in the same pass. SetSlot's `temp` parameter becomes `questData` in the info slot and `slotInfo` in the room slot. Those are method parameters, so it helps to check whether any caller uses named arguments, though probably none do.

None of this affects the wire format. The BSON serialization works from the packet class fields, not from local variable names, so AddBsonPacket and GetBsonPacket see exactly the same objects. The PacketType values passed along do not change. The result-code edge cases behave as before: 0 is success, 1 through 3 show specific messages, and any other value falls through to the error log.

For verification, compiling cleanly is the main check. Beyond that, a test worth having would feed each Recv handler a packet with result 0 and with a failure code, and confirm the same state changes and messages as before. On the send side, it would check that the serialized bytes of Send_Transcript_Battle_Info and Send_Transcript_Battle_Start match the current output for fixed CurQuestID and CurRoomID values.